The morning-hanker test proves less than it appears to. It builds a bare villager object and calls the friendship gift method directly. So it never shows that a player holding the hankered item and pressing the gift button on a villager actually hands the item over. It also doesn't check what she says or whether the gift is counted in the statistics.

The test should follow the player's real path instead: talk to a properly spawned Arah with the item in hand, using the second button. It should then check her thanks line the first time, and her refusal line on a repeat attempt. It should also check that friendship, the item count and the gift statistic each change only once. Without this, the give-through-talk wiring could break while the test still passes.

The test currently does several steps. It marks the printy press project done and ticks the first tick of the day. It checks that Arah is the only hanker villager and that she has a hanker. Then it makes a plain GameObject with an NPCController, sets its neck, and points arah.npcInScene at it. The gift is a PlayerInteraction with no interactable, the hotbar cell holding the hanker, and button 1, passed straight to arah.GiveHanker. The test asserts true, then 30 friendship points and one item left. A second GiveHanker call is asserted false and the points are still 30. None of this exercises DetermineAction, the button mapping on the villager's Interactable, or the dialogue bubble. A break anywhere in the path from the press to the hanker would go unnoticed.

This file already has a Talk helper. It presses an NPC the way the player's press does: a PlayerInteraction on the NPC's Interactable with no cell and button 0, then DetermineAction, then TryToTriggerActionMethod. It waits for UI_DialogueBubble_NPC, reads the line to the end, closes the talk and returns the line. I'd rather extend that helper than write a second gift-specific one. I'll add an optional InventoryCell. When a cell is given, the interaction carries it and uses button 1; otherwise it stays button 0 with no cell. Existing callers don't change, and the gift goes through exactly the code a player's press would.

For that to work, Arah has to be a real scene NPC rather than a hand-assembled controller. I'll place a hook transform at a small offset from the origin, run a frame, and spawn her with WorldManager.InstanceNPC on that hook. The test also needs the talk scene for Arah so the bubble can show her lines. I'll mark the hankerbot project done too: giving gifts probably depends on it, just as friendship depends on the printy press, and the comment should say so. Which project gates what still deserves a quick look in the gift code.

The expectations become the lines themselves. The first gift should return "Just what I was hankering for!" and raise friendship to 30. It should leave one of the two items and record one giftItem action in Stats. The second try with the same cell should return "That's not what I'm hankering for." I'll recheck that friendship is still 30. I'll also check that the item count is still 1, which the old test never did, because a refused gift must not silently take the item. The giftItem count is checked once, after the first gift. The tail of the test, where 50 more points roll over into a sticker at 80, stays as it is.

Other tests are being moved off direct method calls onto the player's path as well, such as pressing the merchant, the home computer and the bed. So this test fits the same direction.